The notice window that opens from the login screen has no working close button. Once the notices are shown, a player cannot dismiss the window. Clicking its close button should hide the notice window. The existing notice test should also check that this happens.

NoticeUI is the window for eNotice. It builds one NoticeTagItem per loaded notice and chooses the first tab when it opens. Choosing a tab shows that notice's text, marks it read through NoticeUIMgr, and clears its new badge. Nothing in the window listens to a close button, so a click on it does nothing. I will add a public m_buttonClose reference. In Start I register an onClick with UIEventListener that asks UIManager to HideWndUI(eNotice). Going through the manager, rather than calling SetActive on the object directly, keeps the window-state bookkeeping consistent. The class summary needs a note about the close button.

Because the listener is hooked in Start, the test has to run one frame before clicking, or Start will not have run yet. I will extend the existing notice test rather than write a new one. After the tab checks it runs a frame, sends OnClick to m_buttonClose, and asserts that the window's gameObject is no longer active. The prefab probably still needs m_buttonClose wired to its close button; I need to check that.